The metering setup for the PRIRORA 12 and USB audio devices registers its functions in a way that no longer matches how the rest of the control room now addresses them. The clear-all-overloads, clear-all-peaks and peak/overload hold duration functions use system-wide regularity, and the hold-duration viewer controls look for their functions at the network location. The rest of the metering code now works per console and against the audio server. Align these so the controls find their functions. Also give program startup one ordered step for PRIRORA 12 meter settings, so the static and dynamic parts cannot be run out of order.

Today the per-device-type setup builds a `ClearLatchedOverloadsFunction` and an `AllPeakHoldsClearAssignerFunction`, each with a `FunctionId` whose regularity is `AssignerRegularity.System`. The static PRIRORA 12 settings create two `MeterSettingRealGenericFunction` instances, "Prirora12MeterPeakHoldDuration" and "Prirora12MeterOverloadHoldDuration", also at `System`. The dynamic settings then build two `FunctionViewerControl`s from `NetworkFunctionId`s with the same names, `System` regularity and `AssignerFunctionLocation.Network`. They register those controls with `MeterSettings` through `RegisterPeakHoldAndOverloadDurationControls`, for the `UsbAudioDevice` domain at index 0.

The need comes from the wider move of the metering code onto the new comms layer. The related listener base class already creates its automatic control with `PerConsole` regularity instead of `MeterSlots`. Functions in this file that stay at `System` would sit under a different identity from everything around them. A viewer control only tracks its function if the name, regularity and location all match. So the function definitions and the `NetworkFunctionId`s in the dynamic step must change together to `PerConsole`. The viewers must also point at `AudioServer` rather than `Network`, probably because that is where these per-console functions are now hosted. That is worth confirming against how the other per-console metering functions are located.

On ordering, a comment in the dynamic step warns that if it runs first the controls will track a function that does not exist. Today every caller has to remember to call `InitPrirora12StaticMeterSettings` before `InitPrirora12DynamicMeterSettings`. I'd rather not merge the two methods, because the static part notes that those functions are not yoked and need no restart, and the split may matter to other callers. A small public wrapper that calls static and then dynamic gives the program one step with the order fixed, while leaving both halves available. Whatever startup code currently calls the two methods separately probably needs to switch to the wrapper, and I still need to check where that is.

The numeric arguments to the two setting functions and the ids' trailing 0, 0 stay as they are; only regularity and location move. The clear-all function ids still include the device type in their names, so each device type keeps its own command under the new regularity. One edge case is any saved state or remote client that still refers to these functions by their `System` identity. Those references would no longer resolve, so that needs a look elsewhere.

A test should check that after running the combined init, both viewer controls resolve to live functions whose regularity is `PerConsole`. It should also check that a value change on the peak hold duration reaches the control registered with `MeterSettings`. For each device type, the clear-overloads and clear-peaks function ids should carry `PerConsole` regularity and the device-type prefix.